Two town NPCs behave wrongly. The gambler's gold bet swings by 500 gold either way, which is far out of scale with the 100 gold it costs and with what a hero usually carries. It should win 75 or lose 25. The old man, when he has no advice left, still offers a 0-gold "Advice" choice that can be taken. That choice should not be clickable, and the player should still be able to leave town.

The gambler test shows the gold bet's current stakes. A hero with 1000 gold pays 100 to play and then ends on 1400 or 400, so the bet is plus or minus 500. Beside starblock and experience bets of 5 and 20, that gold swing is badly out of proportion. I want a win of 75 and a loss of 25. With a starting purse of 150, that gives 125 after a win and 25 after a loss. The purse still covers the 100 fee plus the loss, so a losing round never has to take gold the hero lacks. The win and lose labels the test reads need to change to "+75 Gold" and "-25 Gold" along with the payout, and the starblock and experience bets stay as they are.

For the old man, the test currently buys option 0 even though his line is "So I guess I'm like, completely useless. Sorry brah!" It then checks that gold, item, equipment and status effects are untouched, so the choice does nothing. I would rather make that option non-interactive, so a click on NPCOption0/NPCChoiceBG does not register, than let it through as a no-op. How the option is disabled probably depends on the shared NPC option code, and that still needs a look. The test should pin down four things: the click fails, LeaveTownButton still closes NPCGroup, gold stays at 50, and nothing is granted.